StringUtil's StringBetween has its own parsing code (plus public StringAfter and StringBefore helpers) that repeats what Util.StringBetween already does. Two copies can drift apart and give different answers for the same input. StringUtil.StringBetween should give exactly what Util.StringBetween gives, so the library has one definition of this parsing.

Right now StringBetween is StringBefore(StringAfter(sentence, fromWord), toWord). Both helpers search with an ordinal IndexOf and return an empty string when the word is missing. StringAfter takes the text after the first match and StringBefore takes the text before the first match. This is a second implementation sitting next to Util.StringBetween. Some other StringUtil and FileUtil members already forward to Util, for example ExtractNumbers and ExtractFileName. So I'll make StringBetween a one-line call to Util.StringBetween, drop the local StringAfter and StringBefore, and update the class summary so it says where StringBetween comes from.

Dropping those two public methods can break callers. I still need to search the solution for StringUtil.StringAfter and StringUtil.StringBefore and point any hits at Util's equivalents. I also need to check that Util.StringBetween treats a missing fromWord or toWord, and overlapping or repeated markers, the way the current code does (ordinal match, empty result). If it differs, callers that rely on the current results may change. A test should pin StringUtil.StringBetween to Util.StringBetween for a normal case, a missing start marker, a missing end marker, and an empty sentence.